When QueueDownload is called with no destination path, the download has no usable target file name, so the file ends up somewhere unpredictable or the call fails. Calling it with only a URL should just work: the file should be named after the URL's last path segment, or get a unique name when the URL has none.

At present QueueDownload parses the url straight into a DownloadManager.Request, and destinationPath defaults to an empty string. Whatever follows probably uses destinationPath to set the download's destination. An empty value there gives either no sensible file name or an error. Callers that rely on the default parameter get nothing useful.

I'll keep the parsed Android.Net.Uri in a local so I can read its LastPathSegment and still build the request from the same value. If destinationPath is null or empty, I fill it from LastPathSegment. If that segment is null or empty too, as with a bare host, I use Guid.NewGuid().ToString("N"). That name has no dashes and is unlikely to clash, though it has no file extension. I default in the method body rather than in the signature because the fallback depends on the URL. Query strings aren't part of the path segment, so they won't leak into the name.

I still need to check that the code that later applies destinationPath treats a bare file name correctly. Tests should cover three cases: a URL with a file segment, a URL with no segment (the GUID fallback), and an explicit destinationPath, which must stay unchanged.